The two protected stick fields in MonacoAI are misspelled: the code calls them "Sick" where "Stick" is meant. This typo spreads. SanMarinoAI reads and writes the same fields, and the AI tests set them directly to hold the y axis steady. Anyone who subclasses the AI, or writes a test against it, has to copy the misspelling. It also makes the code harder to search and to read. I want the stick state named correctly everywhere it is used. The AI's behaviour should stay exactly as it is.

MonacoAI keeps two protected Vector2 fields, leftSickAI and rightSickAI. They hold the current stick decisions. Each of its four update routines counts down a timer for one axis of one stick. When that timer drops below zero, the routine draws a new value with Random.Range(-1f, 1f) for that axis and resets the timer from nextDecisionMin to nextDecisionMax. It then pushes both axes of the stick to the rods. The left stick goes to rod1mover and rod3mover, and the right stick goes to rod2mover and rod4mover. The class comment already says "stick", so the field names simply disagree with the documentation. This is a typo, not a design problem.

The fix is a plain rename to leftStickAI and rightStickAI. I could add new correctly named fields and keep the old ones as aliases. But that would leave two names for one piece of state, and it would invite the subclass to write to one while the base class reads the other. These fields are protected, not public API. Every user is probably inside this project, so a clean rename is the right choice. I keep the field type, access level and initialisation to Vector2.zero in the constructor unchanged. The order in which each axis is updated and sent to SetSticks also stays the same.

The rename has to reach every place that touches these fields, or the build breaks. SanMarinoAI overrides the x updates for both sticks. In the strike zone it draws x from 0.7 to 1 and shortens the next timer with decisionShortener. Outside the strike zone it draws x from -0.7 to 0.3 and lengthens the timer with decisionExtender. For the red team it negates x. Each of those steps reads or assigns the fields, and so do its SetSticks calls. The test helper HeldYSanMarino in AiTests sets both y components to 0.5f in its constructor, so it must use the new names too. I should still search the project for any other subclass or reference to the old names, such as editor scripts or other AI variants.

There are a few edge cases to keep in mind. Since the change is purely about names, the values the rods receive must be identical before and after. Because the fields are protected and assigned from subclass constructors, such as the test helper, the base constructor still runs first and zeroes them. The subclass then overrides y, and that sequence does not change. Nothing else depends on the name, so serialization is not a concern.

For tests, the existing ones that use HeldYSanMarino should keep passing unchanged apart from the rename. They already pin down the important behaviour. y stays at the held 0.5f while x is re-decided, and the red team only mirrors x. If anything, it is worth asserting that rod1 and rod3 receive the same pair after a left x decision. The compiler itself is the main guard here.